The cache-reload code that sums offset container quantities wraps a LINQ query result in a redundant cast to List<ContainerArticleChild>, even though ToList() already yields that type. The noise makes the calculation harder to read. It should be cleaned up with identical results.

Right now quantitySum comes from querying ContainerArticleChildrenController.GetParents. The query keeps parents that have no ParentArticle, whose ParentSummary is an offset container, and that have UseOffset set. It calls ToList() and then casts that list to List<ContainerArticleChild> before Sum runs. Since ToList() over the selected cac items already produces that exact type, the cast does nothing except add parentheses around the whole query. I'm dropping the cast and its extra parentheses so that Sum chains straight off ToList().

Behaviour stays the same. The filter, the null-conditional IsOffsetContainer check with its false fallback, and the sum of Quantity times the count of non-archived ArticleInstances are all unchanged. No other callers are affected. Related redundant casts are being removed elsewhere too, a Func cast in a Where call and object casts in a comparison. The object casts need care, because the nearby comment says that comparison is by reference. A test should confirm that quantitySum is unchanged for a mix of offset and non-offset parents and for archived instances.